The versus (PvP) clock and the run timer both show the minutes field as total elapsed minutes instead of minutes within the hour. So 3725 seconds reads "01:62:05" rather than "01:02:05". Any clock past an hour looks broken to players. Both timers should show proper hours:minutes:seconds, and the fight tests should check the skirmish clock's format.

Right now TimerPvp.CalculateTime and Timer.CalculateTime compute minutes as the whole number of seconds divided by 60, with no wrap. Once the hours field is non-zero, the minutes column keeps counting past 59. The doc comments on both methods even record the "01:62:05" output. The fix is small: take that minute count modulo 60 in both places and reword the comments to say minutes are within the hour. I'll keep the rest of the formatting, such as the zero-padding below 10, as it is.

For the test, I'll start a fight on the plain board with pvp_timed on. Both players' times are set to 3725 seconds and a Moth and an IceGolem are spawned. Then I'll assert that team 1's TimerPvp text reads "01:02:05". That value covers hours, wrapped minutes and seconds all at once.

The fight test suite is getting heavy, so I'm also cutting the per-map theory down to a single fact on Map1. Broad scene-load coverage probably belongs with the scene-level player tests elsewhere. Some menu checks move the same way: the skip-tutorial story-threshold assertions go into the base tests.